Turning the view left or right does not turn the picture. The view swaps width and height and moves the center, but the frame is still drawn upright, and the next frame arriving undoes the swap. Users need the current frame and every later frame to appear turned until they turn it back, without the caller's bitmap being altered.

Today RotateLeft and RotateRight only call the controller, which swaps _dataSize and remaps _center. The renderer is never told, so it keeps drawing the bitmap it was given, upright. There is also no repaint after the turn. UpdateSize on each new frame then takes the raw, unswapped size, so the layout goes back to upright too. To fix this, the controller has to remember the total turn as a RotateFlipType, stepping by one quarter on each call. UpdateSize has to swap odd quarter turns itself. UpdateImage and the pointer overload pass that turn to the renderer, and the rotate calls turn the frame currently shown and invalidate.

I won't call RotateFlip on the incoming bitmap itself. That would change the caller's image, and on the pointer path it would write into memory the caller owns. So the renderer turns a clone, and only when the turn is not RotateNoneFlipNone. Upright frames stay a plain reference with no copy, and I'll update the doc comment to say so. Turning the shown frame applies only the new quarter to the already-turned data. That is correct because later frames get the whole turn from the controller, and a null frame is skipped. The step arithmetic assumes the four no-flip values are 0 to 3, which I'll check. Tests should show that after a right turn a W×H frame displays as H×W with the pixels turned, that the caller's bitmap is unchanged, and that left then right, or four rights, return to upright.